The comparison and call-tree views read node members through names that no longer match the node classes. Child lists are reached through ChildNodes, the delta values through DeltaCpuTime, DeltaClockTime and the Delta…OwnPercent properties, and the compared node through ComparisonNode. The node classes now use one consistent naming scheme for children, differences and the reference node, so this view no longer lines up with them. Bring the view in line with that scheme so the project builds again. Every delta column, percentage and filtered child list must show exactly the same values as before.

This view drives the performance tree grid. After a background load it takes the root's child list and marks CallTreeNode4.IsDirty before grouping. In per-thread mode it filters a thread node's children with MatchesFilter, skipping threads whose ThreadId is 0. In the cell-data handler it fills the delta columns: CPU and clock time deltas in ticks, converted to milliseconds through ClockSpeed, and own-percent deltas read straight from the node. The total-percent deltas are computed as 100 times GetDeltaCpuTimeTotal or GetDeltaClockTimeTotal divided by the compared node's CpuTotalTime or ClockTotalTime. All of this reads members under the old names: ChildNodes, DeltaCpuTime, DeltaClockTime, DeltaClockTimeOwnPercent, DeltaCpuTimeOwnPercent and ComparisonNode.

The node types are moving to a single naming scheme, and that is why these reads need updating. In the related call-graph code the same type was read both as Children and as ChildNodes, sometimes in one method, where it checks Children for null and then iterates ChildNodes. Having two names for one list invites that sort of mismatch. So the child list becomes Children everywhere. Here the deltas become CpuTimeDifference, ClockTimeDifference, CpuTimeDiffPercent and ClockTimeDiffPercent, and the compared node becomes ReferenceNode. Other views move their own node types to other names in the same sweep, such as NumberOfCallsDelta, OwnTimeDelta and OwnTimeDeltaPercent. I follow whatever each type now declares and do not force one vocabulary across all of them.

I could keep the old names as forwarding properties and leave this view alone. That would keep exactly the duplication that caused the Children/ChildNodes confusion, so I update the call sites instead. The change should be purely mechanical. The tick-to-millisecond conversion, the ApplyDeltaStyle calls (styled on raw ticks for the time columns, on the percentage for the percent columns) and the early return before the total-percent calculation all stay as they are. The "columnPerformanceDeltaCPUTime" and "columnPerformanceDeltaCPUTimeOwn" cases still share one read, and the clock pair likewise. I leave that untouched and do not try to fix it here.

There are a few edge cases to keep. The root list is read through a null-conditional on childResult, so a missing result still gives a null list. The per-thread filter still depends on the thread node's child list being non-null, and that behaviour needs to stay the same under the new name. The total-percent divisions still depend on the guard before them. I should check that the guard now tests ReferenceNode and not a leftover reference, because a stale name there would either fail to compile or protect the wrong thing. Other files that reference these members are probably changing too, so I still need to search the project for any remaining uses of the old names.

Tests should pin down values, not names. For a fixed pair of compared traces, each delta column must show the same numbers before and after. That covers milliseconds from ticks, own-percent values, and total-percent values, such as the documented case where a delta of 50 against a reference total of 200 gives 25. Per-thread filtering should return the same matching children, and thread nodes with ThreadId 0 must still be skipped.